Several stub methods in the screen classes under App.Screens declare a throwaway local only to return it, for example `IControl ctl; return ctl = null;` or `IGlobalVariable gVariable = null; return gVariable;`. These add noise and likely trigger unused- or redundant-variable warnings. The stubs should return their placeholder values directly, with behaviour unchanged.

Today these methods each hold a try block whose only job is to return null. One form declares an uninitialised `IControl ctl` and returns the assignment expression `ctl = null`. The other form initialises `IGlobalVariable gVariable` to null and returns it. Both `GetVariable` overloads use the second form, including the one that takes `ref string sVariable` and `ref Hashtable htContextItems`. The locals carry no meaning, and the assign-in-return form is odd to read. The sibling screen class has the same pattern with `IContr`, `IVar`, strings, objects and longs, so I am cleaning both up the same way.

I am keeping the try/catch wrappers and the method signatures as they are. Each method still returns the same placeholder value, so the observable behaviour is the same. I am not turning these into real implementations or removing the catch blocks, because callers may rely on those. Nothing else has to change. A test only needs to confirm that each stub still returns its placeholder value and does not throw.